In the header view, tapping the group-chat icon opens the notifications page instead of the group chat. It should open the group chat page, as the chat icon opens chat. The badge counts should also follow the hosting page's notification, chat and group-chat counts, so hosts no longer set label text by hand.

Right now `Tapcart_OnTapped` handles both the notifications icon and the group-chat icon, and it always pushes `NotificationPage`. So there is no path from the header to group chat. I could branch inside that handler on `sender`, but that would tie the notification handler to the view's layout. A separate handler that pushes `QuanoTra.Views.FChat.ChatGroubPage` is simpler. It matches the existing chat handler, which pushes `xamarinchatsr.Views.ChatPage`. The group icon's tap gesture in the markup has to point at the new handler. Once it does, the comment saying both icons share one handler is wrong and should go.

For the badges, the doc comment now says hosts write `Text` on labels that start at "0". I want the labels to show the host page's `CountNotification`, `CountChat` and `CountChatGroup`. That probably means bindings in the markup and properties on the hosts, which still needs a check. I'm keeping the `Label` accessors for callers that still use them. Tests should pin three things: the group icon lands on the group chat page, notifications and chat still open their own pages, and the badge text follows a count change on the host.